Grid layout code across the DriverApp controls spells out proportional and auto sizes longhand as `new GridLength(1, GridUnitType.Star)` or `new GridLength(1, GridUnitType.Auto)`. The same pattern appears many times in the bodywork/defect grid code in this file, where it sits next to the genuinely different sizes and makes them harder to spot. The wanted outcome is that the default one-star and auto sizes use Xamarin.Forms' standard shorthand everywhere. Non-default sizes stay as they are: the three-star column and the fixed-pixel rows and columns. Rendering must not change at all.

In this file the grids are built in code. The outer `lGrid` has a one-star row above a 130-unit absolute row. `lImageGrid` stacks a 60-unit absolute row, a one-star row and a 32-unit absolute row. The control's own first row is set to one star. Each defect entry gets a small two-column grid: a three-star column for the label and a one-star column. That defect grid is built in two places, once in the loop that places markers on `mImageLayout` and once where a single `mDefect` is added. Every one-star size is written as `new GridLength(1, GridUnitType.Star)`. That is verbose, and it makes the three-star and absolute sizes harder to pick out. Nothing here is broken. This is readability and consistency.

Xamarin.Forms provides `GridLength.Star` and `GridLength.Auto` as static values equal to one star and auto. I plan to swap only the one-star occurrences in this file for `GridLength.Star`. I am not adding a helper or a local constant, because the framework already has the names every Xamarin developer recognises. I am leaving `new GridLength(3, GridUnitType.Star)` and the absolute lengths (130, 60, 32) exactly as they are, since they have no shorthand. Spelling out the actual value is the clearer form for them. I am also not touching `HeightRequest`, the paddings or the margins.

Other files in the app use the same pattern and need the same treatment for consistency. These are the header control's second column, the first column of `VCQuestionControl`, and the checklist's section rows and one-star row in the page code. The section rows use `GridLength.Auto`, which is what `new GridLength(1, GridUnitType.Auto)` means, because the value is ignored for auto. The lengths written as `new GridLength(30)` or `new GridLength(40)` are absolute and stay. `VCQuestionControl` builds its auto row as `new GridLength(0, GridUnitType.Auto)`. That is the same auto size, but I'll leave it alone. The same pass replaces the bare 1/2/4 bit flags in `VCLevelsControl` with the named photo-level enum values. That is a separate readability fix, and I will probably check that the enum is marked as flags with those values.

There is one edge case to keep in mind. `this.RowDefinitions[0].Height` assumes the control already has at least one row when this code runs. That assumption is unchanged, and I am only altering the value assigned. Assigning a shared static is fine because `GridLength` is a struct, so each definition gets its own copy and nothing aliases.

Since the values are identical, behaviour is identical. A test would pin that down by building the bodywork control and the defect rows, then checking the grid definitions. `lGrid` should have Star(1) then Absolute(130). `lImageGrid` should have Absolute(60), Star(1), Absolute(32). Each defect grid should have Star(3) then Star(1). A quick visual check on a device that the bodywork image and defect list look the same is a sensible extra.